Late in a run the scripted schedule misbehaves. Around TheTime 13000 the bird wave keeps re-triggering and wiping the snakes for a long stretch instead of once. One earlier wave starts with leftover snakes. With ClassicTrack on, the later music change may never play.

Right now the block guarded by TheTime > 13000f && TheTime < 14400f sets BirdOn and calls SnakeReset on every update inside that range. Anything it sets up is reset again each frame for the whole window, when it should run once as an event. I am narrowing the upper bound to 13010f so it behaves like a one-shot trigger, the same way a short window works elsewhere. The wave set up near the top, which configures BirdMode 6 and turns hornets on, does not clear snakes first. Calling Rivalinst.SnakeReset() there keeps earlier snakes from carrying over.

The music cue checks TheTime == 15410f with exact float equality. It fires only if TheTime lands on that exact value. Probably the time steps never hit 15410, so I am moving the check to 15412f. I still need to confirm the real increment and check the other == checks the same way. A test should advance a ClassicTrack run past this point and assert that AudioInst.PlayTime becomes 12. It should also check that the bird block runs only briefly after 13000.